The result screen for this game mode has three problems. When the round's score is zero, the in-game quest score is not reset, so the previous round's value carries over, and the accumulated score totals use it. In the layout that does not use the looping scroll list, the score quest rows never appear during the result animation. With more bonus entries of one type than the coin and XP lists have slots (six), the screen throws an index error. The quest score should be current and zero when the score is zero, the rows should appear in order, and extra bonus entries should not break the screen.

Today the stage sets `Score` and `treasureScore` during its setup and then calls `PreSetAccumulatedScore()` last, because that method reads them. `IngameQuestScore` is not set there. It is only assigned later when the score quest list is built, and that list is built only when `Score` is above zero. So at the time the accumulated score is computed, `IngameQuestScore` still holds whatever the previous result left in it. For a zero-score round it is never updated at all. The existing comments acknowledge both facts.

The fix I want is to assign `IngameQuestScore` right after `Score` is settled: the manager's `GetIngameQuestScore()` when `Score > 0`, otherwise zero. That mirrors the rule that the quest list exists only for a positive score, and it gives `PreSetAccumulatedScore()` a correct value to read. I could move the accumulated-score call to after list setup instead, but the setup ordering is deliberate, and setting the field up front is the smaller and clearer change. `SetListItemScoreQuest` still assigns the same value later, which is harmless.

The hidden rows have a similar root. The reveal step activates `newlistScoreQuest[displayScoreQuestCount]` only when the index is below `newlistScoreQuest.Count`. Only the dynamic scroll path fills that list. `SetListItemScoreQuest`, the non-LoopScrollRect path, deactivates each item from `scoreQuestList.GetList()` but never records it. The count is zero, the guard always fails, and the rows stay inactive. The fix is to have this path clear `newlistScoreQuest` at its start and add each item as it hides it, in list order, so the reveal index lines up with display order. Clearing first matters, because the stage can be shown again and stale or duplicated entries would point at the wrong rows. I should still check that the dynamic path does its own clearing.

The treasure crash comes from indexing `TreasureListObject[i]` by bonus entry while hiding icons. The lists hold six slots, so an index past the end throws. A bounds check on `TreasureListObject.Count` before the `SetActive(false)` call is enough. An entry with no slot has nothing to hide, and skipping it is the intended behavior, not something to paper over. I will also update the nearby comments so they describe the new behavior rather than the old gaps.

A test should pin these down. Run a positive-score result, then a zero-score one, and check that `IngameQuestScore` is zero and the accumulated score excludes quest points. With a positive score, the accumulated total should include the current quest score. In the non-looping layout, the quest rows should become active one by one in display order, and re-entering the stage should not duplicate them. A result with more than six entries of one bonus type should complete its animation without an exception.